Logging in to PureConnect fails unless the Set-Cookie value happens to contain at least three '=' before its first ';'. Any ordinary cookie makes the login report failure. The session cookie should be kept exactly as the server sends it, so authentication works whatever the cookie looks like.

Right now the login code turns the whole setCookieHeader into a string with ToString(), cuts it at the first ';', and splits that on '='. It then rebuilds the cookie from pieces 1, 2 and 3 and drops piece 0, probably because piece 0 holds the header name or other wrapper text rather than cookie content. The rebuilt cookie always has exactly three pieces, so a cookie with fewer '=' makes the indexing throw, and the catch turns that into a false return. A value with extra '=' gets cut short. The code only handles one exact cookie shape.

I will read setCookieHeader.Value itself and keep everything before its first ';'. That keeps name=value as sent, with any '=' inside the value (base64 padding, for example) left intact, and nothing is counted. The null-forgiving operators assume Value and its string form are present; I still need to check what Value's ToString produces when the header carries several cookies. Tests should cover a plain name=value cookie, which now has to give a token, and a value containing '=', which has to come through unchanged.